When exactly nine friends rank above me, my own row disappears from the Facebook friends leaderboard. It shows rows 0 to 8 and leaves me out. Players should always see their own entry, so this boundary case needs to show the player like every other rank does.

The friends board picks its window from userIndex. The comment says that near the top it shows rows 0 to 8, and further down it shows four players above the user and up to three below. The first branch is taken when userIndex <= 9, so it also catches userIndex 9. It sets startIndex to 0 and, from what the branch shows, caps lastIndex at 9. Row 9 is the user, so the user falls just outside the window. The second branch only fires when userIndex > 9.

My fix is to move the boundary so that 9 goes to the sliding window. I use < 9 for the top branch and >= 9 for the other. For userIndex 9 that gives startIndex 5 and lastIndex Mathf.Min(13, fbFriendsOnWelderex.Count), so short friend lists are still clamped. The same pair of conditions appears in two methods, and both need to change together. A test should give the player exactly nine higher-scoring friends and check that the player's name appears on the friends board, right below the ninth friend.